The summary comment about frozen progression is attached to the wrong method. It shows up on GetNextLevelData, which simply returns the level after the current one, or null. Anyone reading the IDE tooltips gets a misleading description. The comment should document GetNextLevel, which it actually describes.

The XML doc block says that with progression frozen the dependent level is returned again, and otherwise the level at CurrentLevelNumber. It sits directly above the one-line GetNextLevelData, so the compiler and IntelliSense bind it to that member. But GetNextLevelData has no freeze logic at all. It returns allLeves.Levels[CurrentLevelNumber + 1] cast to LevelData when CurrentLevelNumber + 1 is below the count, and null otherwise. The method that checks RemoteConfigurationSystem.Instance.IsFreezeProgression is GetNextLevel, declared right after it. That is the member the text describes.

I'd rather move the expression-bodied GetNextLevelData above the comment than rewrite the comment's wording. The wording already fits GetNextLevel, so moving it leaves GetNextLevel documented and GetNextLevelData undocumented. The bodies stay exactly as they are, so runtime behaviour is unchanged. There is nothing new for a test to pin down. It is enough to confirm the generated docs or tooltips now attach the summary to GetNextLevel.